The concrete design-check documentation writes its whole block inside a loop over the section properties that ignores the loop item and exits after one pass. That misleads readers. The same "write once if any section exists" intent should be stated plainly, as in the steel and timber writers.

Today the concrete writer checks that BeamProperties is a ConcreteBeamPropertiesModel and that SectionProperties and DesignEquationsResults are set. It then runs a foreach over SectionProperties, binding sectionData without ever reading it, and ends the body with a break. The effect is that the title, second-order effects, section checks and calculation warnings are written exactly once when the list has at least one entry, and nothing is written when it is empty. A comment has to explain this, which shows the loop shape hides what the code means. I want to replace it with a direct check, SectionProperties.Count > 0, and drop the break. The body stays as it is.

I keep the count check rather than removing the guard. Removing it would start producing output for an empty list, and that changes behaviour. Using Count assumes SectionProperties exposes it, which it probably does given the steel and timber writers receive the same change. A test should confirm three things. Output is identical for one entry. It is still written only once for several entries. Nothing is emitted for an empty list or a null list.